In the example scene the camera goes wrong as the ball turns. The tilt that the game applies and the side turn that follows the ball drive the same object, so one undoes the other. The camera should stay behind the ball, face its side, and keep the game's tilt.

Right now the scene setup builds one "CameraRig" object at (0, 25, 45) with a local tilt of 20 degrees on x. It carries both FreeLookCam and FollowHero, with the pivot and camera below it. FollowHero moves that transform behind the ball and turns it to the ball's side. The game's tilting, probably GameMgr stepping m_CameraController.transform.localEulerAngles, writes the rotation of the same transform. Two writers on one rotation means whichever runs last wins, so the tilt or the side turn gets lost.

I will split the roles across a parent and a child rather than try to merge the two rotations in one component. A new "CameraFollower" sits at the old world position and carries FollowHero. The rig becomes its child, keeps the 20-degree local tilt and FreeLookCam, and its rotation is now relative to the follower. I still need to check that m_CameraController resolves to the rig and not the follower. A test should pin down that after the ball changes side, the camera faces the new side and still holds the tilt the game set.